The product names "VBE Forge Import", "VBE Forge Export" and "VBE Forge Diff" and their one-line descriptions are typed as literal strings in many places. They appear in window titles, warning and info dialogs, About boxes and the add-in registration constants. If a name or description changes, every copy has to be found and edited, and the copies can drift apart. Each add-in should have a single source for its name and description.

In the import options dialog, the literal "VBE Forge Import" is repeated in the form's Text, in ShowAbout, and in both warnings in the accept path. ShowAbout also repeats the Japanese description text, which ImportAddIn holds a second time as DescriptionText, and the result presenter repeats the name again. I'll put the name and description in a small per-product ImportProductInfo holder with const strings and point every site at it. They need to be const, not static readonly, because ImportAddIn.FriendlyName and DescriptionText are consts themselves. I'm not reusing ImportAddIn's constants directly, because that would tie UI code to the COM add-in class. Export and Diff get matching ExportProductInfo and DiffProductInfo holders, and the diff window title becomes DiffProductInfo.ProductName + " - " + item.Name.

The warning message bodies stay inline, since each is specific to its own site. The user-visible strings must stay identical, so the holder values have to match the old literals exactly. That includes the Japanese descriptions, because they also feed the registration description. A test should check that ProductName and Description equal the previous texts and that FriendlyName and DescriptionText on the add-in still match them.